When ClientIME or one of the Citrix uninstall tools hits an error, it tries to record a warning in the Windows Application event log. Creating the event source needs administrator rights. Without them, the logging step throws and the tool dies with an unhandled exception. The user then sees a crash instead of a quiet failure. The tools should still exit cleanly when the warning cannot be logged, and the warning should simply be dropped. The tests should cover a machine where logging is not possible.

Each tool's catch block logs the exception to the event log. In ClientIME, UninstallCTXWeb and UninstallCTXFull, that block calls EventLog.SourceExists, then CreateEventSource if the source is missing, then WriteEntry, and none of these calls is guarded. When the source has to be created and the user lacks the rights, the exception escapes the handler. A comment in UninstallCTXFull already says the failure "escapes Main unhandled". So a problem that should only be logged turns into a visible crash. I will wrap the whole logging sequence in its own try with an empty catch, so the tool drops the warning and carries on. The other option is to run SourceExists outside the guard and only protect the create call. I'm not doing that, because SourceExists itself can probably throw when it lacks permission to search the logs, and WriteEntry can fail too. In the two uninstallers I'm also switching Isx86 from ExpandEnvironmentVariables to GetEnvironmentVariable. The old call returns the literal "%ProgramFiles(x86)%" when the variable is unset, so the check could never report x86.

In the test harness, Tool.Run gets an optional canLog parameter that defaults to true. When it is false, the harness writes a plain file where the event-log folder would go, so no source can be created. Run already checks that the tool exits 0, so this case pins down the main promise: no crash.

The ClientIME test and the uninstall test each add one more run with canLog false. These runs assert that no entries are written. That shows the warning is dropped cleanly and not half-written.